The code that finds references to take-off defines does not agree with itself about how a take-off define's scope is named. This query service filters on one member of `DefinedValueType`, the matrix and resource check handlers use another, and the take-off-set check handler uses a third. The mapped `DefineType` value also uses a different casing. As a result, the project does not build cleanly against the current enums.

Every place that looks for take-off define references should use the same scope value. Then the direct and overhead schedule queries, and the reference checks, all match the same defines.

Today this query service walks `calculationResults.ItemsById.Values` for both the direct and the overhead schedules. It keeps only items whose `ReferencedDefines` contain a define with scope `DefinedValueType.TakeOffSetDefine` and a name in `defineNamesToCheck`. For each such item it requires a matching schedule item, and it throws if the ids do not line up. Further down, a take-off define is mapped to a DTO named `#` plus the define name, with `DefineType.Takeoff`.

Elsewhere, the resource and matrix check handlers filter on `DefinedValueType.TakeOff`, and the take-off-set handler filters on `DefinedValueType.TakeOffSet`. So three spellings stand for the same idea. That probably no longer matches the enum.

The fix is to settle on the single member `DefinedValueType.TakeOffDefine`. Every filter here and in those handlers should use it, and the DTO mapping should use `DefineType.TakeOff`. I do not want to keep aliases or add a second comparison, such as matching both the old and new members. That would hide the mismatch rather than remove it. It would also let a define from an unrelated scope with the same name count as a reference, which the take-off-set handler's comment explicitly rules out.

While I am in this file, I will drop the usings for `FunctionsMetadata.Context`, `CalculationsApi` and `ExpressionLanguage.Abstractions`. Nothing in the file appears to need them, though I should confirm that the build stays clean without them. The handlers also pass `includeHistory` by name to `GetForRead`. That is worth a check against the repository signature so the `false` still lands on the intended parameter.

The behaviour that matters is that the filter stays scoped and stays name-based. A test should build calculation results where one item references a take-off define named in the check and another item references the same name under a different scope. Only the first item should be evaluated, for both the direct and the overhead paths. The test should also confirm that a result with no matching schedule item still raises the exception. The take-off define DTO should come out with the `#` prefix and `DefineType.TakeOff`. Matching tests for the matrix, resource and take-off-set handlers should show that they report the same references as this query. I still need to look at the remaining users of the old enum members across the solution.